Match code refers to cannonball and consumable enum members that no longer match the contract enums the game uses. Examples are Ball, Shrapnel, Unknown, Hulls and Sail, and the other files use yet more names. The code should use the contract's actual members (Support, Normal, Chain, Bomb; Plank, Sailcloth, SpeedBuff) everywhere. That lets it build, keeps damage and consumable tracking consistent, and keeps analytics lookups from throwing.

Right now Match seeds ShipDamageByCannonballType with Ball, Shrapnel, Chain and Unknown. It seeds ConsumablesConsumedAmount with Hulls, Sail and SpeedBuff. The consume handler switches on ConsumeType.Hulls and ConsumeType.Sail. Other code disagrees on the names. The player sends Sails, Hull and Accelerator. Analytics reads Handweel, Speed and Patch, plus Default and Grape for damage. The ship code checks Mine and Torpedo. These can't all be members of one enum. The contract enums are CannonballType and ConsumeType, and their real members are probably Support/Normal/Chain/Bomb and Plank/Sailcloth/SpeedBuff. I'm aligning every use on those rather than adding aliases or mapping tables, because an alias would hide the mismatch.

The main edge case is the dictionary indexers. Analytics indexes these dictionaries directly and throws on a missing key. So the seeded keys have to include the set analytics reads: all three consume types, and Chain, Support and Normal for damage. I keep Bomb seeded too. In the switch, Plank must still restore hulls and Sailcloth must restore sails, with the same cooldown UI calls. Where Support sits in the analytics sum, and what it means there, still needs a look; I'm only changing names. A test should build a fresh Match and check that each key analytics reads is present with zero. It should also check that consuming Plank and Sailcloth routes to RestoreHulls and RestoreSails.